Taking a city cannot be rolled back today. After a unit moves onto an enemy city and captures it, pressing Undo still returns the unit to where it started. The city's new owner stays, which leaves the game in an inconsistent state. A capture should end the undo window, the same way an attack or a mine does, so that Undo afterwards does nothing and reports that there is nothing to undo.

UndoSystem keeps the last move of a unit so the undo button can take it back. Anything that must not be undone calls Reset, and its summary lists attacks, mines and new selections. In Player, the city ownership code calls city.Captured() and then writes occupyingNation. Nothing there tells UndoSystem, so the unit's move is still remembered after the capture and can be undone. I'll call UndoSystem.Instance.Reset() right after city.Captured(), before the new owner is written. That way every path that captures a city is covered, instead of checking in the undo code whether the move ended on a city. I'll also add "a capture" to the summary's list.

In the battle undo test I'll add a step. I select the rifles on their trucks at hex (5,5) and use Ability1. They move to (3,8) and take Alytus. Then I press Undo. The test should check that a unit is still at (3,8). It should also check that the "Nothing to undo" count goes from 2 to 3.